There is no automated check that adding a global variable from the global variables screen actually reaches the printer. An operator presses Add, types a name and value, and presses Continue, but nothing confirms the printer ends up holding that variable. A regression here would silently lose operator data. I want a UI-level test covering this path end to end.

The suite already drives screens against a test driver: the terminal test builds a FormController around an NG-series Printer with the shared _driver, then asserts on what the fake printer received. The global variables screen, VariablePanelGlobal, has no such coverage. Its flow is that cmdAdd opens an input control on the panel, probably a VariablePanelGlobalInput, with txtName and txtInput boxes and a cmdContinue button that writes the value. These are private fields, so I reach them through reflection with non-public instance binding rather than widen their visibility only for a test. I find the input among the panel's child controls by type name, which avoids a compile-time dependency on that type.

The panel has to be hosted in a shown Form with a realistic size, then Application.DoEvents, so layout and handles exist before PerformClick does anything. The test pins down two things: the input actually appears after Add, and _printer.GlobalVariables["LINE"] equals "7". Disposing the form afterwards keeps other tests clean. No production code needs to change.